When a transmitter is set to a different temperature unit than the app, its screens become inconsistent. Ambient min/max/current, the fixed cold junction limits, the error correction limit and the Pt X resistance title show numbers in the transmitter's unit but label them with the app's unit. The fixed cold junction temperature entry shows and accepts values in the app's unit instead. A Fahrenheit transmitter in a Celsius app can therefore show "113 °C" and misread typed values. Every temperature for a transmitter should be shown, labelled and entered in that transmitter's own unit.

In the transmitter view model, most temperature displays already convert from kelvin into `Transmitter.Unit`. Examples are `FixedColdJunctionTemperatureMin`/`Max`, the ambient min/max/current summary and `ErrorCorrection`. Each of them appends `m_SettingsService.CurrentTemperatureUnit.DisplayName`, which is the app's unit name. The number and the label then come from two different sources. They agree only when the transmitter happens to use the app's unit. The fixed cold junction temperature property has the opposite problem. Its getter converts kelvin into the app's unit. Its setter reads the typed value as the app's unit before converting back to kelvin and rounding to 2 decimals. That field is the one place where the number follows the app rather than the transmitter.

The rule I want is simple. Anything about a specific transmitter uses that transmitter's unit for the value, the label and the input. The app-wide setting should only matter when no transmitter exists yet.

For the labels, I could keep calling into the settings service and map `Transmitter.Unit` to a display name at every site. It is cleaner to route all of them through one view-model property, `CurrentTemperatureUnit`, that yields the display name for the transmitter's unit. I still need to check that this property really returns the transmitter's unit name and not the app's, and that it raises a change notification when the unit changes. The Pt X resistance title in the sensor-type view model needs the same label from the transmitter view model. The fixed cold junction getter and setter switch their conversions to `Transmitter.Unit`. Storage stays in kelvin with 2-decimal rounding, so 25 °C still becomes 298.15, and the validation after rounding is unchanged.

There are some edge cases. The getter keeps its early return of "0" when `Transmitter` is null. The setter now dereferences `Transmitter.Unit`, and I need to look at whether its earlier lines already guard against a null transmitter. The min/max and ambient properties already use `Transmitter.Unit` without a null check, so nothing changes there. The Pt X title already falls back to the app's unit for both the number and the label when `TransmitterViewModel` is null. Now that the label depends on the transmitter view model, the title also has to be refreshed once that view model arrives during navigation. Otherwise a view bound before the assignment keeps the app-unit label. So the sensor-type view model should raise a property change for `PtXResistanceTitle` right after setting `TransmitterViewModel`.

Other call sites that pair a transmitter-unit number with the app's display name probably exist elsewhere, such as range or sensor pages. They are worth a search. The `ErrorCorrection` comment about rounding down the magnitude stays accurate, because only the label source changes. The fixed cold junction temperature comment should say the input is in the transmitter's unit.

A test should use a transmitter whose unit differs from the app default, for example Fahrenheit through the device file's unit setting. It should assert that the ambient summary reads "14 °F / 113 °F / 73 °F" and that the error correction line says "+- 9 °F". It should check that the upper cold junction limit shows 185 °F. Typing 150 into the fixed cold junction field should display "150" next to "°F". The Pt X title should read "32 °F". Together these cover the labels, the getter, the setter round trip and the refresh after navigation.